In funLineShow, the local variable that holds the blood-pressure unit is called strWeightUnit. It is read from unitMaster.category2, and the existing comment already says that column chooses between "mmhg" and "kpa" for BP. The query also pulls a userWeight column, so a reader can easily think this variable has to do with body weight. That makes the BP scaling and the axis-title code hard to follow. Please give the variable a name that says it is the BP unit. Nothing the user sees should change.

At the moment, funLineShow runs "select category1,category2,userWeight,userHeight from unitMaster" and reads only the first row. category1 goes into strUnit and category2 goes into strWeightUnit. According to the comment above the query, category2 holds the BP unit, either "mmhg" or "kpa". strWeightUnit is then used in two places. The first is the weekly meter loop: with "mmhg" it rounds Result and Result1 to one decimal, and with "kpa" it divides by 7.5. The second is the chart setup, where it sets AxisY.Title to "Unit(kPa)" or "Unit(mmHg)". The variable is never compared against anything that has to do with weight. The name is simply misleading, and the userWeight column in the same query makes the confusion worse.

My plan is to rename the variable to strBPUnit so that its name matches the column meaning the comment describes. I considered renaming strUnit at the same time, or splitting the unit handling out into a helper method. That would widen the change without fixing anything, so I am limiting this to the one misnamed local. Each use has to be updated: the declaration, the assignment from category2, the two comparisons in the meter loop, and the two in the axis-title block. The comments that refer to the variable by name also need updating, so they do not point at an identifier that no longer exists. One comment says both values stay at 0 for an unknown unit, and another says AxisY.Title is left over from the previous draw. Both only need the new name.

Behaviour should not change at all. This is a pure rename inside one method, so the literals "mmhg" and "kpa", the 7.5 divisor, and the case-sensitive comparisons all stay as they are. The existing quirks also remain: values of 0 and a stale axis title when category2 holds neither value. They are outside the scope of this change. Because the variable is local, no other code can refer to it, and the compiler will catch any use I miss.

If a test is added, it should set category2 to "mmhg" and then to "kpa", and check that the plotted points and the Y-axis title match what the method produced before the rename. For example, a stored value of 120 should still plot as 16.00 kPa.